The photo_small control stores its two externally supplied objects in private fields named obj1 and obj2. These names say nothing about what the fields hold. Readers then have to trace the public properties to find out. The fields should carry descriptive names, and the control's behaviour should not change.

In photo_small, two private object fields, obj1 and obj2, start as null. Each one backs a public property whose getter returns the field and whose setter assigns it. The generic names hide the fact that these hold objects handed in from outside the control. The same renaming is being done elsewhere in the forms project: ss becomes formato_texto, je becomes primeiro_espaco, and fg becomes frmForgot. So I am using Portuguese descriptive names to match: objecto_externo1 and objecto_externo2.

This is a pure rename of private members. The public property names stay as they are, so callers and the designer are unaffected. I only need to update the declarations and the getter and setter bodies that use them. Nothing outside the class can reach private fields, but reflection or serialization that relies on field names would still deserve a quick look. There is no behaviour to pin down beyond a build plus a check that each property still round-trips the value it was set to.